Several UI test classes each carry their own identical private copies of small form-testing helpers: reading grid rows as text, fetching a private control by its designer name, showing a form, clicking a button. Each one is duplicated, and one class even reaches into another class for its copy. The tests should share one copy of each helper, so that a fix or change happens in one place.

This test class for kasa and gelir-gider hareket screens defines a static Satirlar(GridView, params string[]) that joins each row's requested cells, formatted with {0:0.##}, using spaces and separates rows with ';'. The same body is repeated in at least two other test classes. Meanwhile, the helpers for reading fields, opening forms and clicking buttons exist as Alan/Ac in one class and Al/Ac/Tikla in YeniFormTestleri, and a menu test calls YeniFormTestleri.Al directly.

I'm moving all of these onto the shared TestOrtami base, which already has Application.DoEvents plumbing, as public/protected statics. The copies go away, and Alan call sites are renamed to Al. Satirlar keeps exactly the same format and separators, so existing expected strings stay valid. Here I only drop the local copy, because the inherited one resolves by the same name. The GridView using may become unused, which is probably harmless. No new test is needed; the existing assertions pin the behaviour.